The Excel add-in code still produces analyzer and compiler warnings for locals that are assigned and never read, and for throwaway temporaries that add nothing. Examples are the workbook name read only to test that the COM object is alive, and the hyperlink address copied into a variable used once. Clean these up so the build is quieter and the code is easier to read, without changing any behaviour.

Three places trigger "assigned but never used" or needless-temporary warnings. The liveness probe reads `_workbook.Name` into a `name` local that nothing reads, only so that a dead COM object will throw inside the try. Discarding the result with `_ =` keeps the property access, and so keeps the exception path, while making it clear the value is unused. I must not drop the read entirely, because then the catch would never fire. In the hyperlink loop, `addr` exists only to be passed once to `GetGuidFromLinkAddress`, so I can pass `link.Address` directly. The property is still read exactly once, but now after `Workbook.Name` rather than before it.

In the window-activation code, the `proc` array is iterated once. I can call `Process.GetProcessesByName("excel")` inline in the foreach and rename `pr` to `process` for clarity. The `{TM}` caption match and the early `break` stay exactly as they are. None of this changes behaviour, so no new test is needed. Existing tests and a warning-free build should confirm the cleanup.